When the app starts before the broker connection is up, the day-trade performance widget never draws a P&L curve for that session. The trade journal recorder should follow the connection, so that a session that connects after startup still gets recorded and charted.

Today TradeJournalRecorder's ExecuteAsync just calls RecordAsync once with the stopping token. RecordAsync reads the broker's accounts and capabilities a single time, so if it runs before any connection exists it sees nothing. Nothing restarts it when the gateway connects later, and the day-trade curve stays empty. Starting it on a timer or retrying blindly would be wasteful. The recorder needs IConnectionManager: it waits for Connected and runs one recording per session on a linked token. It cancels that token when the state leaves Connected, then loops to wait for the next connect.

One edge case is that a Connected state reached before subscribing raises no StatusChanged event, so I apply the current Status once right after subscribing. The handler has to be unsubscribed in a finally. Every place that constructs the recorder now needs the connection manager, probably including DI registration. The test should start the recorder first, connect afterwards, and wait until Curve has points and CurvePnl is no longer "—".